The stock conditional-order cache still behaves differently depending on whether multi-node stock mode is on. With it on, every incoming order, failed operation and delete raises an event whatever node it came from, and the order list returns the user's orders from all nodes. Screens can then show and react to orders that do not belong to the stock node the user has selected. The cache should always limit events and the listed orders to the current stock node, and the listed orders to the logged-in stock user. It should keep working with the current names for asset types and operation types.

Right now every place in S09Cache that decides whether to surface an order checks `Global.IsSTKMultiNode || data.ServerId == MtpNodeManger.Dft.CurSTKNode.nodeId`. That check appears in three places: the push handler `WriteS09CondOrder`, the failure branch of `WriteS09CondOrderOprtRsp`, and the delete path in `handleCondOrderOprtRsp`. `GetCurSkCondOrders` has two branches. In multi-node mode it filters only by `szUserID`. Otherwise it filters by node and user. The result is that the model has two behaviours, and in one of them the UI receives orders from nodes the user is not looking at.

I want a single rule: store everything, and surface only what belongs to the current stock node. So I drop the multi-node short-circuit from all three event checks, and I collapse `GetCurSkCondOrders` into the node-and-user filter. I am keeping storage unconditional, meaning `stockSkCondOrders[data.PrmKey] = data` still runs for every order. I could filter at write time instead, but then switching nodes would leave the cache empty until a fresh push arrives. With storage unconditional, the list for the newly selected node can be served immediately. The S10 credit cache is getting the same treatment, comparing against its credit node. Other uses of `IsSTKMultiNode` probably exist and need a look, but they are outside this class.

The enum names this file uses also need to match the current ones. The logout check becomes `AppAssetType.StockAsset`, the push event type becomes `SKOperationType.Set`, and the delete path compares against `SKOperationType.Del`. The credit cache moves to `CreditAsset`, `Set` and `Del` in the same way. Whether any other callers still use the old member names needs checking. While I'm in the file I'll make the style consistent: `this.`-qualified fields, `is null` checks, an interpolated lookup key in `AssignSecurityName`, and discards in the `TryRemove` calls. None of that changes behaviour. I'll also rewrite the doc comments around the node filtering so they describe the behaviour that stays.

The existing pending-operation handling should come through untouched. `WriteS09CondOrderOprtSeqId` must run before the request is sent, otherwise the response cannot be matched. The pending entry is removed on both success and failure, and a seqId that was never recorded raises nothing. On success, only a `Del` changes the cache. Other successful operations wait for the order push. The delete event fires only if `TryRemove` actually found the order, so a duplicate delete response is silent. Logout of the stock asset clears both dictionaries, so late responses find nothing.

One edge case becomes a little stricter. A failure for a pending operation on another node now raises no event, although its pending entry is still removed. The same applies to a delete of an order stored under another node: the order leaves the cache, but no event fires. I think that is consistent with what the user is viewing. It does mean that if `CurSTKNode` changes between request and response, the failure is swallowed, so I'll note that for whoever owns node switching.

Tests should cover the following. An order pushed with a foreign `ServerId` is stored but raises no `SkStockCondOrderChanged`, and it appears from `GetCurSkCondOrders` once that node becomes current. `GetCurSkCondOrders` excludes both other nodes and other users. A failed response for a current-node order raises `SkStockCondOrderOprtFailed` with the error message, and a second response for the same seqId raises nothing. A successful `Del` removes the order and raises exactly once, and a repeated `Del` is silent. A `StockAsset` logout empties the cache, so later responses do nothing.